The GUIStyle local in ShowFPS_OnGUI's OnGUI is called `bb`, and that name says nothing about what it holds. It should get a name that makes clear it is the style for the FPS label. This fits the broader cleanup of unclear local names in these scripts, and behaviour must not change.

Today OnGUI builds a GUIStyle named `bb` with no background, orange text (1.0, 0.5, 0.0) and a font size of 60. It then draws the FPS value twice. The first is a default GUILayout.Label at the top left. The second is a GUI.Label at a Rect starting at Screen.width / 2 - 40 that uses `bb`. The name `bb` hides its purpose, so a reader has to trace it to its use. I'm renaming it to `style`. Within this small method that name is enough, and a longer one like `fpsLabelStyle` adds little.

This is a pure rename of a local used only inside OnGUI, so nothing outside the method needs to change. The Chinese comments, the colour, the font size and the Rect stay as they are. The style is still allocated on every OnGUI call. I'm leaving that alone because changing it would be a separate change. There is no behaviour to test. The check is that it compiles and both labels still look the same.